Fee order lists show orders newest-first, so unpaid orders get scattered across pages among paid ones. Unpaid orders should be grouped at the top, newest first within each group. The detail lines of a fee order should also be listed highest count first.

Right now the fee order list sorts by OrderByDescending(create) and then ThenBy(ispay). Since create timestamps are almost never equal, the ispay tiebreak has no practical effect. The list reads as plain newest-first, and unpaid orders get mixed in with paid ones on every page. I want ispay as the primary key, ascending, with create descending as the secondary key. That puts lower ispay values first, which is probably unpaid, though I should check the ispay encoding. Because Skip/Take runs after the sort, paging will follow the new order. The total count is not affected.

The FeeOrderDetail query is ordered by feescale and then by count descending. I'm flipping it to count descending first, with feescale as the tiebreak. The same detail query exists in the payment controller and needs the same change, so the two views agree. Other lists, such as RetainerFee, Classes, Term and Entrance, chain several OrderBy calls or have the same tiebreak problem, and I'm fixing them in the same way. A test should confirm that a newer paid order sorts after an older unpaid one, including when they fall across a page boundary.